In the matching-pairs puzzle, a second pair matched before the first pair's move finishes leaves the wrong cards visible, because only the latest pair gets hidden. A faded pair can also still be tapped and counted again. Each matched pair should be hidden exactly once, and it should stay out of play afterwards.

Right now MatchingPuzzleManager.Match stores the two pieces in matchingPiece1 and matchingPiece2. It then starts a move tween on piece1 whose onComplete is PieceMoved, and PieceMoved takes no arguments. It hides whatever pair is stored when the tween ends. If a second match starts before the first move completes, the fields are overwritten, so the first pair's callback hides the second pair, and the first pair is never hidden. In fade mode the matched cards keep their colliders, so tapping them again is counted as a new match.

I will turn off both colliders inside Match. I will also give the move tween an onCompleteParams array holding the pair, so PieceMoved works on the pieces it is passed and not on shared state. In the tests, tapping 0,2 and then 1,3 quickly must leave all four renderers disabled and send "won" once. Re-tapping a faded pair must send no event.